In the formula function classes, the member holding how many arguments a call received is named `Unmanaged`. The name says nothing about its job, yet optional-argument defaults, the two- versus three-argument lookup forms and the range-splitting helpers all depend on it. Give it a name that says it is the argument count, without changing any calculation result.

Every function here reads `Unmanaged` to learn how many arguments the call supplied. It is passed as the first argument to `Unsubscribe`, `AddTarget` and `BuildQnACard`. It drives the `> 0` through `> 4` tests that decide whether rows, columns, min, max, start or step are read or keep their defaults. It picks the two-argument lookup path with `<= 2`. It bounds the loop that skips arguments before the aggregate rewinds. The name is unclear and hides all of this. The fix is to rename it to `FArgCount` and not add a second alias. An alias would leave two names for one value and invite drift.

The declaration is probably on a shared base class, so it has to be renamed there. After that, every use must follow in all the affected files. The compiler will flag any missed reader. I still need to check whether anything outside these files, such as reflection or serialization, reaches the member by its old name. Behaviour must not change. Tests should pin the defaults when trailing arguments are omitted, for example rows and columns falling back to 1. They should also cover the two- versus three-argument lookup split and the value and reference variants that go through `Unsubscribe`.